Two things go wrong in the Albums file list. Opening a file with no associated program can crash when even the Windows "Open With" fallback fails to start. Renaming an item in FileTreeListView can rename the wrong file, or fail, because the edited item is not the one acted on. Both should just work quietly.

When Process.Start throws Win32Exception because no program is associated, the catch falls back to rundll32 with shell32,OpenAs_RunDLL. That second call can throw the same exception, and nothing catches it. I'll wrap the fallback in its own try and swallow Win32Exception, since there is nothing more to offer the user. The Video views and the other Albums views have the same pattern and need the same fix.

The AfterLabelEdit handler checks SelectedItems and then takes SelectedItems[_FileManager.FilePathList.Count - 1]. That index comes from the file manager's path list, not from the selection, so it can point at another item or fall out of range. The event arguments already carry the edited item in e.Item, so I'll use that. I'll return early when e.Item or e.Label is null, because a cancelled edit gives a null label and the next ToLower would throw. The two unused usings go too. A test should rename one item while several are selected and check that the edited file is the one renamed. It should also check that a cancelled edit does nothing.